The scene-test helpers only cover the default mode reached from the mode shown first, and they can only kill wizards. We need tests for the DefendTheEye waves and the tutorial: picking another mode before the shop, killing enemies as a spell would so rewards and wave progress register, and counting how often an announcement appears in the output.

Today the ToShop script runs TwoPlayersJoin and then the taps that accept the mode on show, go through the hats and open the shop, all in one string. A test that first steps to a different mode, such as DPadLeft to DefendTheEye, can't reuse the accept-and-ready part. I'm splitting that part into its own constant, ShowingModeToShop, and defining ToShop as TwoPlayersJoin plus it, so ToShop keeps the same taps. Kill takes a Wizard and calls victim.pw, which only exists on wizards. Enemies need the same treatment: set LastDamagerWizard, then send the TakeDamage RPC. I'm widening the parameter to IHealth, which probably declares LastDamagerWizard, and finding the PhotonView through the component. This assumes every IHealth is a Component with a PhotonView. That probably holds for Wizard and Enemy, but it's worth checking.

For "Wave 1 defeated!" the tests need to know it was announced exactly once, and Contains can't tell them that. Count takes the output's length, subtracts the length with the text removed, and divides by the text's length. That counts non-overlapping occurrences and is enough here. An empty text would make Replace throw, but callers always pass a real message. The tests should pin down the reward for a kill landing in the killer's Dust, the single announcement, and that existing ToShop tests behave as before.